The enemy AI sometimes draws attack codes 40 to 45, but these match no attack branch, so the enemy silently reuses the hitType left over from its previous attack. Every code from 30 to 45 should produce a proper get-up attack, so enemy behaviour is predictable.

Right now the drawn index is turned into a code through `attacks[value]`. Codes under 19 go to the simple branch, and the get-up branch only accepts `value > 29 && value < 40`. The list holds codes from 30 up to 45, so 40 to 45 fall through every branch. Nothing sets hitType for them, and the previous attack's value carries over. A newcomer's opening move then depends on whatever ran before.

I could trim those codes from the list or give them their own branch. But they are meant to be get-up codes, so widening the upper bound to `< 46` is the smallest fix that matches the intent. The existing comment already notes that nothing falls between 20 and 29. In the animation code, `getUp` is computed as `impactNo - 29`. For 45 that gives 16, which stays under the `getUp < 20` limit.

The branch's comment says it draws up to index 8 from `Attack_GetUp` and `Attacking_Distance_ComboGetup`. I still need to check that those arrays are long enough for the wider set of codes. The explanatory comment above the branch should lose the note about codes 40 to 45 keeping the old hitType.

A test should let a newcomer enemy enter, seed `Random`, and confirm two things: that it reaches `EnemyState.attack` and that `inComboAttack` is set. That pins down a code in the 40s, which previously did nothing.